Three polling checks in the MSR port code combine their bool comparisons with the non-short-circuit & and | operators. The behaviour is correct, but the checks read like bitwise masks next to real masking code. Make them read as ordinary conditions without changing any result.

Each of the three waits does the same thing. It reads a byte from DataPortRead or CmdPortRead and tests it against a few byte values. The tests are joined with & and |. Because the operands are bool comparisons, these operators give the same truth value as && and ||, so the code works. The problem is readability. In the status wait, a real bitmask (rdData & 0xE3) sits in the same expression as a logical |, and that is easy to misread. Every operand is a plain comparison on a local byte with no side effects, so short-circuiting cannot skip a port read or change which bytes count.

I only change the operators. I leave the ranges, constants and 0xFE special cases exactly as they are. The comments already describe the accepted values. A test should pin down the current acceptance sets: 0x90 through 0x9F and 0xA1 are a reply, 0x8F, 0xA0 and 0xA2 are not, 0xFE ends the status wait, and both 0xFA and 0xFE return true.